The panel-opening helpers in NetJobTests each attach a BoxCollider by hand to every button the test presses. This covers the shop item button, the role upgrade button, the skill info upgrade buttons, and the mail reward buttons. Whenever a new test forgets to do this, NGUI clicks on that button silently do nothing. We want every wired UIButton in a test prefab to take clicks the way it does in the real game, with no per-panel setup. Tests should then stay short and stop failing in confusing ways.

Right now GameTest's wiring step walks a component's fields. For each concrete Component field it adds that component to a child object, and it recurses into MonoBehaviours while depth allows. A UIButton created this way has no collider. NGUI routes clicks through the collider, and the game toggles that collider to enable or disable the button, so a bare UIButton can't be clicked or switched. The open-screen helpers in NetJobTests paper over this by adding a BoxCollider to the specific buttons each test presses. That is repetitive and easy to miss.

I plan to make the wiring itself add a BoxCollider next to every UIButton it creates, with a short comment explaining why. Then the helpers no longer need their manual collider lines, so I remove the ones on mShopItem.mButton, mUpgradeBtn, each UISkillInfo's mUpgradeButton, mGetRewardBtn and mGetAllRewardBtn. I considered a shared helper that tests call on chosen buttons, but it keeps the same opt-in problem. Some manual additions stay. Those are BoxColliders on objects that aren't UIButton fields, such as mSkillItem, and UIButtons added by hand to mBack or mIcon. Wiring doesn't create those, so the new rule doesn't reach them. Buttons created outside wiring still need their own collider and probably deserve a look.

One edge case is a test that still adds a BoxCollider to a wired button. That would now be a second collider, so I'll check the remaining helpers for that. The existing shop, role upgrade, skill upgrade and mail tests should keep passing unchanged. A small test that wires a prefab with a UIButton field and asserts a BoxCollider is present would pin the behaviour down.